The ascetic cast's rock placement uses a hard-coded 0.891 to convert each rock's content height into a canvas height. That value should live alongside the other rock tuning in AsceticCastPhases, so the art fraction is defined once and stays in step with the rock cell sizes.

Right now each rock's front height is AsceticCastPhases.RockCells[i] divided by a literal 0.891f. The width is that height times the sprite's aspect from AspectOf, and both go to CounterVisualsController.PlaceTinted. The 0.891 is the share of the rock canvas that the visible content fills. It describes the art, not the renderer, so it belongs next to RockCells in AsceticCastPhases. The other VFX controllers are getting the same treatment: streak radius, cylinder pivots and cover-link widths are all moving into their phase classes. I am adding a RockContent constant there and dividing by it, and I am updating the comment to refer to it by name.

The value must stay exactly 0.891f so that rock sizes do not change. It must never be zero, because we divide by it. A test should pin RockContent to 0.891 and check that the front height in cells for a given rock index still equals RockCells divided by that value.